The command palette is out of step with the editor's renamed input and popup vocabulary. It still asks for a below-centred placement and compares its pointer button against the old button-code names. Other editor widgets now use the shared names, so the palette should too. That keeps its placement and left-click-to-run behaviour consistent with the rest of the editor.

The palette sets its placement to PopupPlacement.BelowCenter. In OnPointerDown it runs the hit entry only when e.Button is ButtonCode.Left. The editor is moving to a smaller placement set: Dropdown and Dialog move from BelowStart to Below, and MenuPopup moves to At and Right. Pointer handlers compare against a PointerButton helper, whose Left constant maps to MouseButton.Left. I am bringing the palette in line with both.

For placement, I'm choosing Below rather than keeping a centred variant. Dropdown and Dialog collapse onto Below, and there is probably no centred option in the new set. I still need to confirm how Below positions the palette relative to its anchor, since it may no longer be horizontally centred. For the click, the meaning is unchanged: a left press on a valid entry selects it and runs it, and other buttons or misses fall through.

A test should pin two things. A left click on an entry runs that entry. A click outside the entries, where EntryAt returns a negative index, runs nothing.